The PTO service tool's main form and its helper code contain names that make the code misleading to read. The DTC mask constants for the manifold pressure lower and upper limit faults are spelled "MAM" although everything around them says "Map". The form-closed handler still carries the designer default name Form1. The open-file dialog in the read-parameters-from-file handler is named as a save dialog. Other files use names like scr, num3, ptoParError and TempTadPtrVolt that hide their purpose. Rename these so the code says what it does, with no change in behaviour.

In the main form, the non-fatal DTC mask bits are declared as MASK_MAM_MIN_LIM (8) and MASK_MAM_MAX_LIM (4). They are used in two places. The read path clears chkDtcNonFatalMapLowerLimit and chkDtcNonFatalMapUpperLimit when the bit is set. The write path ORs the bit in when the box is unchecked. The checkboxes say "Map", so "MAM" looks like a typo. I'll rename both to MASK_MAP_* and keep the values 8 and 4 exactly, since they are the bit layout the module expects. The mismatch in order, with MIN as 8 and MAX as 4, looks odd, but I won't touch it: the bit values are protocol, not naming.

The form-closed handler is Form1_FormClosed. The Load, Shown and Activated handlers are already frmMain_*. Renaming it to frmMain_FormClosed means the designer's FormClosed subscription has to change as well, or the build breaks. The handler still saves settings before the port closes.

In cmdReadParFromFile_Click the local is an OpenFileDialog but is called saveFileDialog1. I'll call it openFileDialog1. The filter, FilterIndex, CheckPathExists, the MarkWriteButton call and the ReadParFromFile(..., false) call stay as they are.

Other files get the same kind of cleanup in the same pass. WriteParameterFileHeader's PAR_HEADER local becomes header. The success flags named scr in WriteConfirmationMarker, ReadTadFromModule and WriteTadtoModule become success. In the voltage-to-pressure setup, num and num3 become value and field, which matches the existing comment saying the byte tracks which field is being checked. In the advance grid, the string holding the tooltip's millivolt reading becomes mapVoltage. A rename that is only partly applied inside a method either fails to compile or leaves a stale name. So for each method I'll check that every use was caught, especially the places where scr was set to false inside break paths and catch blocks.

Nothing should behave differently, so tests should pin down the existing behaviour. Writing the non-fatal DTC mask with the Map lower-limit box unchecked must still set bit 8, and with the upper-limit box unchecked must still set bit 4. Reading those bits back must still clear the boxes. Closing the main form must still save settings, which proves the renamed handler is still wired up. The read-parameters button must still load a .par file into the fields and mark the write button. It is probably worth grepping for leftover MAM or Form1_FormClosed references anywhere else in the project.